Some debug log lines in ChooseSmashy carry wrong or misspelled method names. The center-object logs say "changeObjectGameObject=1111" and "chageCenterObject", and EvlalioBuyAllSuccess logs itself as "EvlalioBuySuccess". This makes logs misleading when tracing purchases and selection. Each log should name its real method.

The method around line 302 logs the index i with a leftover tag, "chooseSmashy.changeObjectGameObject=1111". That tag is lowercased and names nothing real. Inside the unlocked-and-has-hearts branch, the next log spells the method "chageCenterObject". Separately, EvlalioBuyAllSuccess prints "ChooseSmashy.EvlalioBuySuccess". A reader grepping the device log would think the single-buy callback fired when the buy-all one did. That is the real risk: two different purchase callbacks become indistinguishable in the output.

The fix is only to correct these string literals so each prefix matches its method, "ChooseSmashy.changeCenterObject" and "ChooseSmashy.EvlalioBuyAllSuccess". I am not touching control flow, the logged values, or the indentation of the first Debug.Log. Behavior is unchanged, so there is nothing to unit test. It is still worth a quick search for other stale log tags that copy-paste may have left in the buy callbacks.